The method that fetches other users' list in the common service still returns and deserializes the old UserInfo type, while callers and the rest of the service layer now work with UserEntity. The user list should come back as UserEntity so the types line up and the project builds consistently.

GetUserList looks up domain info through DeviceManageSercie, calls the OCX to query other users, reads RealNum from the PageInfo node into totalNum, and deserializes the user list node into IEnumerable<UserInfo>. The service layer is moving to the *Entity DTO naming (ExDomainEntity, ShareDevEntity, NVREntity and the like). So this method's return type and the type it deserializes into need to follow. The easiest fix would be to convert UserInfo to UserEntity in each caller, but that just moves the mismatch around. Changing the method's signature is cleaner.

The change covers three places: the return type, the local userList, and the type argument to Serializer.DeserializeToList. The paging and totalNum handling stay as they are, including the existing cast of a possibly negative RealNum to uint. Callers of GetUserList probably need their types updated, and that is worth checking. UserEntity's XML mapping has to match the user item elements in the response, otherwise fields silently come back empty. A test should feed a sample user-list XML and check that UserEntity fields and totalNum are filled in.